The wizard pages bind control properties straight to calibration options. Examples are the timing advance/retard buttons' Enabled state, the secondary-injector rows' Visible state, and the condition combo's SelectedValue. Each binding is handed to its control and nothing else keeps track of it. We want every binding the wizard pages create to go through one shared point in the UI helper code. That way bound controls are handled the same way everywhere and keep following their options as those options change.

Today this page adds four bindings on the trigger-offset option. Each one ties a button's Enabled property to one of CanIncreaseLarge, CanIncreaseSmall, CanDecreaseLarge or CanDecreaseSmall, with formatting off and DataSourceUpdateMode.OnPropertyChanged. The Binding object that DataBindings.Add returns is simply thrown away. Other pages work the same way. They bind Visible to "Has Secondary Injectors" and SelectedValue to a bool option, and several factory lambdas build custom Bindings with Format handlers and return them directly. No page keeps its bindings anywhere, so there is no single place to apply common handling to all of them.

I plan to keep each existing DataBindings.Add call exactly as it is, with the same property names, data members and update modes, and pass its result through BindingHelper.Follow. The factory lambdas will return BindingHelper.Follow(b) in place of b. BindingHelper already holds shared control helpers such as CreateControl, so putting this there fits. Follow wraps the call and returns a value, so the call sites hardly change and the factories keep their return type. The alternative is to change the signature of every page or keep a per-page list, and that would spread the same logic across many files. Exactly what Follow does with each binding, for example whether it refreshes or later releases it, still needs to be confirmed against its implementation. It must hand back the same Binding so that DataBindings.Add(...) on a factory's result still works.

Every wizard page that creates bindings has to be covered, including the files not touched here. A missed page would behave differently from the rest. A test should check the following. After the option's CanIncrease/CanDecrease flags change, the timing buttons' Enabled state matches them. The secondary-injector rows show and hide as that option toggles. Adding the same bindings produces the same initial values as before.